The rights helpers in the Torvoza.Eip.DAL class `Right` refer to the class's own nested enum and static methods by their fully qualified `Right.` prefix. One signature also has a stray double space after `string`. This is noisy, makes the methods harder to read, and is inconsistent with how a class normally refers to its own members. The wanted result is a cleaner class that behaves exactly as it does now.

`ExistsAllRight`, `GetRightSQL` and the private `ReadRightInfo` are all members of `Right`. They take a `Right.RightType` parameter. Internally they call `Right.ReadRightInfo` and `Right.ExistsAllRight`. Inside the class those qualifiers add nothing, because C# resolves the nested `RightType` and sibling static methods unqualified. `GetRightSQL` also has a double space between `static string` and the name. I want to drop the prefixes and fix the spacing. The rest stays as it is: the `ref` table and field lookup in `ReadRightInfo`, the '全部' full-rights check, and the empty-string return when a user has full rights.

I am not reorganising the class or moving `RightType` out to namespace level. That would break external callers that write `Right.RightType`. Keeping the enum nested means those callers keep compiling and the public signatures are unchanged in meaning, so no other file needs edits. Name resolution is not a risk. Even if another type called `RightType` is visible in this namespace, the unqualified name still binds to the nested enum, because C# searches the class's own members before the enclosing namespace, and a namespace cannot hold a method called `ReadRightInfo`. I need not check the project for such clashes before building. No behavioural test is needed. A clean build plus the existing callers of `GetRightSQL` still returning "" for full-rights users is enough to confirm nothing shifted.